The attacker and defender health-factor calculations in the combat strength code cast both operands to float, which is noise that makes the formula harder to read. They should read more simply while producing exactly the same ratios and combat results.

Today, attackerHealthFactor is computed as (float)health / (float)maxHealth, and defenderHealthFactor as (float)defenceHealth / (float)defenceMaxHealth. Only the numerator cast matters. Once it is a float, C# promotes the divisor to float for the division anyway. maxHealth and defenceMaxHealth are probably integers, so the second cast changes nothing. I'll drop the divisor casts and keep the numerator casts. Those must stay, because without them the division would be integer division, and the ratio would collapse to 0 or 1. I'll also leave the adjustedAttacker and ajdustedDefender formulas and the comments alone.

This is a readability change only, and it does not touch the zero-maxHealth case the comment warns about. That case still needs separate attention. A test should check that partial health gives a fractional factor. For example, half health should give 0.5, not 0. It should also check that full-health attack 10 against defence 10 gives the same adjusted values as before.